The login steps (waiting for the login page, entering test01 / 123456, pressing the login button, waiting for the home state) exist only inside StartTests. Other program tests need to reach the lobby the same way, so that sequence should be reusable by any test in the program collection instead of being copied.

Right now StartTests has a private instance method, LogIn. It waits up to 30 seconds for UILoginPage.GetInstance() to be non-null and fills mUserNameInputField with "test01" and mPasswordInputField with "123456". It then invokes mLoginButton's onClick and asserts that CoreEntry.GetCurStateName() becomes "CStateHome" within 10 seconds. Because it is private to StartTests, any other test that needs a logged-in session would have to duplicate those lookups and credentials.

StartTests already derives from ProgramTest, which holds the static helpers Until, Wait and TopPageIs. I'll move LogIn there as a protected static method, next to those helpers. I'm not putting it in a separate utility class because it relies on Until and belongs with the other ProgramTest helpers. ProgramTest then needs a using for UnityEngine.UI so it can reference InputField and Button. StartTests keeps calling LogIn() unchanged, so its behaviour and timeouts stay the same. The existing start tests should still pass, and that confirms the move works.